Hitting the turtle is written out in two places. The tests have a protected helper on TurtleTest that always uses Alice. The demo script repeats the same GetComponentInChildren call inline. I want a single shared way to hit a turtle, usable outside the test base class and able to take any player, so the two copies can't drift apart.

Today TurtleTest.Hit(TurtleAI) finds the EnemyAICollisionDetect in the turtle's children, including inactive ones, and calls Hit(1, w.Alice). Because it is an instance member of the abstract test base, only subclasses can use it, and the player is fixed as Alice. The demo script needs the same action, so it carries its own copy of the lookup. I'll move this to a static method on World that takes the turtle and a PlayerControllerB. World already holds shared helpers like OnClient. The method needs no World state, so static fits. It keeps the include-inactive lookup and the damage of 1 exactly as they are.

Next I delete the protected helper from TurtleTest and change each caller to pass w.Alice explicitly. That covers the DetonationTests cases and the MultiplayerTests case. Some of those tests also move Dana, but the hitter stays Alice, so behaviour should not change. The existing Booms assertions already check the outcome, so no new test should be needed.